When a ViewerControl is built with a map, its HeatMapMs does not match the map hosted by the HeatMapContainer it places in its own panel. Code that talks to the viewer's map ends up working on a different map from the one the user sees. The viewer should expose the map that is actually displayed.

The viewer creates _HeatmapContainer1 and adds it to leftViewerPanel.Panel1. It then styles heatMapControl by setting its BackColor, Dock and Location. Before any of that, heatMapControl is never pointed at the container's own HeatMapControl. It probably still refers to a control made elsewhere, so HeatMapMs, which is likely derived from heatMapControl, reaches a map that is not the one on screen. The narrow fix is to assign heatMapControl from _HeatmapContainer1.HeatMapControl right after the container is added and before the styling. I prefer this to making a second control and syncing the two, because it leaves a single source of truth. I still need to check whether some other control was being created and wired up, since it may now be dead code or carry event handlers that no longer fire.

The test opens a main form, builds a ViewerControl from the form's FormData (Wmodel, Cmodel and ServerSessionProxy), finds the first HeatMapContainer among the viewer's descendants, and asserts that the container's HeatMapMs is the same object as viewer.HeatMapMs. It checks identity, not equality.